After a failed teacher-trial request ("Fail to create trial, please try again"), nothing checks that the user can still get out. Closing the form should return to the trial offer popup, and closing that should leave no popup visible and no invisible UI blocker holding the screen.

The failure test currently stops once the error text appears. By the harness's own note, the form's code hides the form itself only after a send that succeeds. On failure, the only way out is the form's close button, and the harness prefab has no such button wired to Doozy. So the dismissal path can't be exercised, and a leftover popup or an active `uiBlockerInvisible` would go unnoticed. I'll give the prefab a `closeButton` with a Doozy `UIButton` in `Data.Buttons`, and set `HideOnClickAnyButton`. That way the close behaves as the real popup's single Doozy button would, rather than faking the hide from the test.

The test then clicks the form's `closeButton`. It asserts that `UIPopup.VisiblePopups` contains only "TeacherTrialPopup", so the offer underneath survives. Next it clicks that popup's CloseButton. Finally it asserts that neither `UIPopup.AnyPopupVisible` nor `ReferenceManagerSplash.Instance.uiBlockerInvisible.activeSelf` is true, which pins that the blocker is released and not left stuck after the error.